IfcRelDefines has a nested per-release view only for Ifc2x3. Code working against the Ifc4 schema cannot refer to it through the same per-release pattern it uses for IfcRoot and IfcRelationship. An Ifc4 view is needed so that Ifc4 typing is consistent across the relationship hierarchy.

Today IfcRelDefines declares its related-object members only inside the nested Ifc2x3 interface. Those members are clearRelatedObjects, removeRelatedObjects, removeAllRelatedObjects and the rest. The doc comment says only that variant exists. IfcRelationship and IfcRoot are gaining Ifc2x3 and Ifc4 nested views alongside this, so IfcRelDefines needs a matching Ifc4 view for an Ifc4 object to be typed as both an IfcRelDefines and an IfcRelationship.Ifc4. I add an empty Ifc4 interface that extends ClassInterface_Ifc4, IfcRelDefines, IfcRelationship.Ifc4 and IfcRoot.Ifc4, plus the usual core interfaces.

It stays empty on purpose. I don't copy the related-object members into it, because in this model they belong to the Ifc2x3 view. The doc comment has to say that the Ifc4 view declares none of them. IfcRelDecomposes needs the same treatment. A test should check that IfcRelDefines.Ifc4 can be assigned to IfcRelationship.Ifc4 and IfcRoot.Ifc4, and that it exposes no related-object methods.